A sale opened by its Ide from the PDV's "buscar venda", SaidaUI's search, the OS window or the entry windows arrives without its lines, payments or documents. Opened by its sequence number, the same sale comes whole. Those windows pass the branch code, and MovimentoBLL.get treats any non-zero value as "header only." The header also never brings the records it names by key: second seller, commissioned customers, service city, delivery and billing addresses, receiver, contact, and the employees who printed and checked the ticket. A sale should come complete however it is found, and a deliberate header-only read should still work.

Today MovimentoBLL.get(Guid ide, int compRetorno = 0) passes compRetorno == 0 as the "load items" flag. Zero reads the whole movement through fill. Every other value returns the bare result of db.getJoin(). The Movimento.LerRateios enum names 0 as NAO and 1 as SOMENTE_CABECALHO. isEfetivado and the ticket-reload code in another class call get(ide, 1) to mean "header only." The search windows, though, hand over Login.get.Filial.Codigo in that argument. For any branch other than code 0, that silently downgrades the read to header only, so the sale shows up with an empty Produtos.

The root problem is that one int carries two meanings, and the "header only" value is a number a branch code can take. I could chase every call site that passes the branch code, but that argument is probably passed on purpose in several windows, and a future caller would fall into the same trap. I'd rather make header-only the exception. I'll move SOMENTE_CABECALHO to -1, which no branch code is, and flip the test in get to compRetorno != (int)Movimento.LerRateios.SOMENTE_CABECALHO. Then 0 and any branch code read the whole movement, and only the explicit sentinel reads the header. The literal 1 in isEfetivado and in the ticket reload has to become the enum value. Left as 1, it would start loading full movements, and at branch 1 it would mean nothing special at all. The enum's doc comment needs rewording to match.

The second gap is the header itself. Neither fill nor the header-only path loads Vendedor2, ClienteComissionado1/2, CidadePrestacao, EnderecoEntrega, EnderecoCobranca, Recebedor, PessoaContato, TicketImpressoPor or ConferidoPor from their __Ide fields. I'll put those lookups in a private fillCabecalho. fill calls it first, and the get path with carregarItens false calls it instead of returning the raw join, so a header-only read is still a complete header. Each lookup stays guarded by isNotEmpty, as the existing ones in fill are. The exception is Vendedor2, which goes through FuncionarioBLL.getVendedorForComissao unconditionally. That helper probably copes with an empty Ide, but it still needs a look. Cli_For_ContatoBLL has no get by Ide yet, so I'll add one next to its list methods for the receiver and the contact. fillCabecalho keeps fill's guard: a null or empty header comes back as a new or unchanged Movimento with nothing loaded.

While in fill I also want to tighten the Delivery assignment. Today it assigns whatever DeliveryBLL.get returns whenever Delivery__Ide is set. If the record is gone, that is presumably an empty object standing in for a real delivery. I'll only assign when the returned Delivery has a non-empty Ide.

One cost needs checking. Callers that pass the branch code now get items, payments and documents they did not get before. That is the intent, but it makes those reads heavier. Any of them that truly wanted only the header has to be switched to the enum value. The ticket reload already documents that only the header is reloaded per movement, and it moves to the enum, so it keeps that behaviour.

A test should pin the reported failure. Save a sale with three lines, read it back with get(venda.Ide, Login.get.Filial.Codigo), and expect Produtos.Count to be 3. It would also be worth checking that get(ide, (int)SOMENTE_CABECALHO) still leaves Produtos unloaded and that isEfetivado's total comparison still throws when totals differ.